Our Player test session can only restart the Player pointed at the test plan server with /s. The designs job test has to export a design to a plan file and then check that the Player opens it with /o. For that, a restart must be able to launch the Player on any given command line over the same local data.

Right now Start always builds the process arguments as "/s" followed by server.Url. Restart calls Stop and then Start, so every restart comes back on the server command line. The persistent, cache and data paths under dir carry over, but the arguments never change. A test that wants the Player to open an exported .m3d file through /o cannot launch it that way. I would rather not add a separate method just for opening files, because other command lines will probably come up too. Instead, Restart and Start take a params string array. An empty array keeps the existing /s and server.Url default, so the constructor's call to Start and every existing Restart() behave as they do now.

When arguments are given, they replace /s entirely rather than being appended to it. The doc comment has to say that. A caller who still wants the server has to pass /s and the URL themselves. The environment variables are left as they are, so the restarted Player sees the same local data. The new DesignJobTests pins this down: after exporting, it restarts with /o and the file path, and the plan has to appear.